The Chrome tests pass in cases where they should not. The History check after cleaning uses a cross join, so it reports zero whenever any one table is empty, even if other tables still hold rows. FindsChrome opens the uninstall registry key again for each value it writes. Nothing checks that turning off preferences sync does nothing when there is no profile. Some comments describe rules the assertions below them do not test. The tests should fail when cleaning leaves history behind, and should cover these edge cases, so that regressions in the Chrome support get caught.

The main problem is the History assertion at the end of the cleaning test. It runs COUNT(*) over visits cross-joined with urls, then UNIONs that with COUNT(*) over downloads cross-joined with downloads_url_chains. A cross join has zero rows if either side is empty. So if Clean empties visits but leaves rows in urls, the first count is still 0. UNION also removes duplicate rows, so the result hides whether both counts agreed. I want a single number: the total of all rows left in the four tables. Only that number proves every table was emptied. I plan to UNION ALL the four tables inside a subquery and count over that. UNION ALL of SELECT * only works if the four tables have the same number of columns. Before relying on it, I need to check the schema the test fixture creates for History. If the column counts differ, the subquery has to select a constant from each table instead of using SELECT *.

In FindsChrome, the test calls Registry.LocalMachine.CreateSubKey(UninstallKey) twice, once for each SetValue, and never keeps the handle. I'll open the key once into a local variable and write both values through it. I'll also create it before the first IsInstalled assertion. That covers a real edge case: the uninstall key exists but has no InstallLocation, and IsInstalled should still return false. The test then checks IsInstalled after InstallLocation is set, and GetVersion after DisplayVersion is set, all on the same key.

TurnsOffPreferencesSync only covers a profile whose Preferences file has sync requested. I'll add a first assertion that DisablePreferencesSync returns false before any profile exists. The method should report that it had nothing to change, not claim success or throw. This pins down its return value for the missing-profile case.

The fixture's Error member implements ICytaLin and is only called through that interface. Making it an explicit implementation keeps it off the test class's public surface. It also leaves no public Error method that could be confused with a test member. Nothing else changes for callers who use the interface.

Two comments claim more than the assertions below them check. The safe-browsing comment explains the whole browsing-data rule, but the code checks two things. First, scout reporting can't be set while its parent, safebrowsing.enabled, is off. Second, with enhanced safe browsing on, it reads as on and is not settable. I'll rewrite the comment to name just those two rules. The crash-reporting comment says Local State is needed. The test does write a Local State file, but the assertion that follows is about the registry key, so the comment should say only that. In a separate helper for Chromium link paths, a stray blank line goes as well. That is tidying and changes no behaviour.